HMI elements saved to file storage do not round-trip correctly. Several property keys are declared with a default value whose type does not match the element property it stores. Position, width and height are declared as integers, the background colour as an integer, and the process value connection as a freshly generated random Guid. As a result, stored values can come back with the wrong type or get lost, and each load may see a different "default" process value. Each key's default should match the real type of its property so that saving and loading HMI elements is reliable. The property ids must stay the same.

In the FileHmi storage class, each HMI element property is bound to a static PropertyKey. That key is built from a fixed PropertyId Guid plus a default value, and the default probably also sets the value type the key carries. Today PositionXKey, PositionYKey, HeightKey and WidthKey use default(int), and BackgroundColorKey does too. ProcessValueKey uses Guid.NewGuid(), so its default is a different random value every time the process starts, and it has the wrong type for a process value connection. Only ZIndexKey and SpecificKey look consistent with what they store.

The fix is to change only the default values and keep every PropertyId Guid exactly as it is. The class comment warns that the id is how saved values are matched back to their property, so generating new keys would orphan existing files. I will make position, width and height default(double), since layout coordinates are probably doubles on the element. The background colour becomes string.Empty, because colours are probably stored as text such as a hex or named colour. The process value becomes default(ProcessValueConnectionId), which gives a stable, typed empty default. ZIndex stays an int. I could cast values at the read and write sites instead, but that would leave the key lying about its type and spread conversions around the class. Correcting the key declaration is the single source of truth.

The main edge case is data saved before this change. Values written as int under the same id may now be read as double or string. I still need to look at how PropertyKey reads a stored value of a different type, and decide whether to accept or migrate old files. I also need to check that ProcessValueConnectionId is reachable from this namespace and that its default value is a meaningful "not connected" state.

A test should save an element with fractional position and size, a colour string and a process value connection id, reload it, and assert that every value comes back equal and correctly typed. A second test should check that the ProcessValueKey default is the same across separate reads.